On the asset withdrawal screen, editing the "quantity withdrawn" cell is fragile. If the user clears the cell or types something that isn't a number, the edit handler crashes on parsing instead of putting the old value back. When a negative quantity is rejected, that row is zeroed but the total box still shows the old sum. Printing the report can also blow up if the Excel template can't be copied, for example when the output file is still open. The screen should recover cleanly in each case, keep the total accurate, and tell the user when the copy fails.

Today the cell-end-edit handler goes straight to comparing the edited value with the available quantity in the column to its left, using double.Parse on the cell's Value.ToString(). An empty cell gives a null Value, so ToString throws. Text that isn't numeric makes double.Parse throw. The comment already says the cell should revert to the text saved in CellBeginEdit, which is held in aData[0]. So before any comparison I check the value: if it is null or double.TryParse fails, I write aData[0] back, formatted as "0.00", and return. Reverting matches the intent stated in the comment better than forcing zero does.

In the negative-quantity branch the code sets the quantity cell and the cell two columns to the right to "0.00", but it never recomputes the grand total, so txt_total goes stale. I'll sum column 7 over every row and write the result to txt_total with "#0.00". I'm assuming column 7 is the same amount column the +2 offset points at. I should probably confirm that, and also check whether the else branch already totals the same column, so the two paths agree. The loop parses every row's cell 7, so any row with a null there would still throw. If the grid allows a new-row placeholder, that needs a look.

For the report, File.Copy throws if the target MO_Asset_p.xls is locked. I'll use Naga_OfficeLib1.Naga_File().CopyFile with the overwrite flag and the extra boolean, and check its result. I'm assuming it returns false instead of throwing, which I should confirm. On failure I show "สำเนาแฟ้มไม่ได้" and return before msExcel opens the file. I prefer this over wrapping File.Copy in try/catch because it reuses the project's existing file helper.

Tests should cover these cases. Clearing the cell restores the prior value as two decimals. Typing letters does the same. Entering a negative value zeroes both cells and lowers txt_total to match. Holding the output xls open leads to the message, not an exception, and Excel is not opened.